In the settings dialog, ticking the "use NTLM" checkbox saves the setting, but the box itself does not visibly change: the checkbox is custom-drawn with DPI-scaled images, and its glyph looks the same whether it is checked or not. Users cannot tell whether NTLM is on without saving and reopening. The checked state should show in the drawn glyph. The existing settings-dialog test should also catch this, because today it only confirms that UseNTLM is stored as "True".

The settings-dialog test fills in the dialog through the Answer helper. It clicks OK with a bad host to collect the warning messages, then sets a valid host, ticks ntlm and clicks OK. Afterwards it asserts on the messages and on the stored Host and UseNTLM values. None of this looks at how the checkbox renders, so a control that stores Checked correctly but always paints the same glyph passes. The cause probably lies in how the custom checkbox chooses its image from CustomControls.DpiImages.CheckBox. That paint path still needs a look alongside the test.

I want the test to pin what the user sees, not an internal image index. So I render ntlm with DrawToBitmap once before setting Checked and once after, and compare them. I don't compare the whole control. The label text is the same in both states, and focus or other incidental drawing could make the bitmaps differ for unrelated reasons, which would hide the bug. Instead I take the glyph's size from DpiImages.CheckBox.GetImageRect for the unpressed state. I read the control's private dpi field so the size matches the scaling the control uses. Then I place the rectangle at Padding.Left and centre it vertically in the control. The assertion is that at least one pixel inside that rectangle differs between the two renders. A small Paint helper builds the bitmap at the control's size.

Edge cases: the placement assumes the glyph is drawn at the left padding and centred vertically. If the control lays it out differently, the rectangle misses the glyph and the test fails, or it catches the text instead. I'll check that assumption against the paint code. The rectangle also has to stay inside the bitmap, or GetPixel throws. The comparison is collected inside the dialog callback, while the control is alive, and asserted only after the dialog closes.

I'm also dropping OnlyTheCookiesFirstPairIsHandedOn from this file. In another test file, the picker test loses its "saves into a folder alone" half and becomes SavePickerStartsInTheSourcesFolder. I'll confirm those behaviours are meant to go and that nothing else still relies on them.